When an Ambush charge ends by being deactivated, the target keeps the Offense bonus that charge granted, so Offense stays inflated after the effect is gone. Each charge should give back exactly its own Potency once when it ends, however it ends.

On activation, the Ambush effect subscribes to the battle manager events, sets `added` to true and raises `Target.Offense` by `Potency`. `Deactivate` unsubscribes those same three handlers and calls `base.Deactivate`, but it never undoes the Offense change. The existing comment says `Remove` subtracts the bonus only once. So any path that ends the effect through `Deactivate` alone leaves the bonus on the target.

I'll reverse the bonus in `Deactivate`, guarded by `added`, and clear the flag afterwards. Then a second `Deactivate`, or one on an effect that never activated, changes nothing. I'll also rewrite the comment so it treats each charge as its own effect. I still need to check what `Remove` does. If it subtracts Potency itself and also reaches `Deactivate`, the bonus would come off twice, so only one path should undo it. Tests should stack several charges, end each one, and confirm Offense returns to its baseline. They should also confirm that repeated or premature deactivation leaves Offense unchanged.